The Rating control's EffectiveRating does not react to its inputs. When CommunityRating or the user's own rating changes, EffectiveRating keeps its old value, so bindings and visuals that use it show stale stars. It should always reflect the current ratings.

Right now EffectiveRatingProperty is registered with plain PropertyMetadata(null): no change callback and no coercion, so it holds whatever was last assigned. CommunityRating has CoerceRating but a null changed callback. The handler at the later spot, which raises RatingChangeEvent, only fires that event. Nothing ever recomputes EffectiveRating from the other values. I want EffectiveRating to be a derived value and will use a CoerceEffectiveRating coercion callback. I prefer this to setting it by hand in each callback, because coercion keeps the local value separate and WPF re-runs the coercion whenever CoerceValue is called.

So I add CoerceEffectiveRating to the EffectiveRating metadata. I give CommunityRating a changed callback that calls CoerceValue(EffectiveRatingProperty). In the rating-change handler I call CoerceValue before RaiseEvent, so listeners see the updated value. I still need to write CoerceEffectiveRating, probably so it prefers the user's rating and falls back to the community rating. It must handle nulls. A test should set CommunityRating and then the user rating, and check that EffectiveRating follows each one, including a reset to null.